The 2D physics step keeps several copies of the same logic that have started to drift. The lookup of an entity's transform, vertical transform, body, callbacks and joints is written once when dynamic entries are built and again when entries are refreshed after callbacks, in two different styles. The AABB stretch for CCD motion is inlined, while shape-cast queries bound their sweep another way. Material combining is private to 2D although 3D needs the same rules. Each of these should have one definition, so 2D and 3D cannot diverge, and simulation results must stay the same.

Today the dynamic entry builder fills in an Entry2D in a chain of if blocks. It sets Transform2D, sets Transform2DVertical only when UseVerticalTransform is on and the component exists, sets Body and HasDynamicBody from Enabled, and works out UseCCD inside the body block. It then fills Callbacks and both trigger-callback flags, and Joints when UseJoints is on. The post-callbacks update does the same lookups a second time, written with ternaries that store null explicitly. Both copies read the cached settings into locals. Any new component or flag has to be added in two places, and the builder only works right if the entry was cleared beforehand, because it never writes null.

I want one private helper that takes the frame, the scene, the entry and the entity, and writes every one of those fields explicitly using the ternary form. Both call sites then call it. The CCD check stays in the builder but reads the entry after the helper has run: HasDynamicBody already means body != null && body->Enabled, so checking it in place of body->Enabled is the same condition. It also guards the dereference when the entity has no body, since the other operands short-circuit after it. The two locals for UseVerticalTransform and UseJoints then have no users and go; the helper reads CachedSettings directly.

The CCD broadphase stretch moves MaxX/MaxY up for positive motion and MinX/MinY down otherwise, using the raw value cast to int. I am pulling that into a small helper that takes a pointer to the IntAABB and the motion, because the query code wants the same operation. There, a shape cast can be the shape's normal AABB extended by the translation instead of a radius-based box. One edge I am noting: the helper casts to int and does not clamp, unlike the query path's ClampRaw. CCD already behaves that way today, but a very large cast translation now goes through the same cast, so the query side probably deserves a look.

Material combining becomes a single shared function in the common physics helpers so 3D can use it too, and the private 2D copy and its priority table go away. The shared priorities are Max 3, Multiply 2, Min 1 and everything else 0, where the old table gave Average 1 and unknown values 0. The relative order of the named functions does not change. Any pairing that now ties ends up on the averaging default branch either way. The shared average divides by 2, where the old one multiplied by FP._0_50. I need to confirm that the two round identically for odd raw sums, because this runs in a deterministic step and any difference would desync replays.

I am also trimming bucket bookkeeping. Static and dynamic inserts now write only BucketStart through the out parameter and discard the max bucket, so BucketEnd and BucketIncrement are no longer assigned. I am also dropping the JointSolverDataIndex = -1 default on both paths. Whatever reads those fields, probably the pair finder and the joint solver, has to agree with this before I commit: either the fields are gone or they get derived elsewhere. I still have to check those readers.

For tests, I want a scene that runs several steps and compares the state byte for byte against the old build. The scene should cover bodies with and without PhysicsBody2D, disabled bodies, the vertical-transform and joints settings on and off, and each callback flag. It also needs fast CCD bodies and material pairs across every combine function, including the average with odd raw values. I also want a shape-cast query check that the broadphase bounds still contain the swept shape.